The PvP ranking list test scrolls the list by setting the ranker panel's position directly. So it never checks that a player can really drag the list with the mouse. The test should scroll through real input and confirm that the panel's clipping follows the drag.

Right now the test in LobbyTests grabs PvpRankerPanel, sets its localPosition to (0, 70, 0) and waits 0.1. Then it asserts that row 0 shows UserPvpTopRankerData[12] and has been repositioned 68 below row 11. That proves the row recycling reacts to panel movement. It skips the whole input path: the drag collider, the scroll view turning mouse deltas into panel offset, and clipping. A broken drag area would still pass. The menu tests are moving toward scripted mouse input as well.

I'll drive the list through Game.Run with mouse down, move 70 up and release, all at the x of PvpRankerDrag so the press lands on the drag target. I'll wait 0.1 after the release. The scroll view probably moves the panel and shifts UIPanel.clipOffset the opposite way. So I'll assert clipOffset equals (0, -70), which should fail if the drag is not picked up. The existing recycling assertions stay as they are. They now check that real input triggers the reuse of rows.